The image directory used by DocumentViewController comes from the assembly's CodeBase, which is a URI. The directory string therefore keeps a "file:" prefix and is not a usable filesystem path. Images loaded relative to it can fail. It should be a plain local directory path.

Right now imageDirectory is set by passing Assembly.GetExecutingAssembly().GetName().CodeBase straight into Path.GetDirectoryName. CodeBase is a URI string such as file:///C:/..., so the value that comes back still starts with "file:" and may have forward slashes. It is not a real local path. Anything that combines it with a file name and opens the result, probably image loading in this controller, gets a bogus path. The existing doc comment even admits the prefix problem.

The fix is to parse CodeBase with System.Uri and take LocalPath before calling GetDirectoryName. That gives a proper local path with the scheme removed and escapes such as %20 decoded. Stripping "file:" by hand would miss escaping and UNC forms. Assembly.Location is another option, but it can differ under shadow copying, so I stay with CodeBase and keep the existing behaviour otherwise. The comment needs updating to match. A test should check that imageDirectory has no "file:" prefix, exists on disk, and handles a path containing spaces.